Exporting to Excel does not work for every search screen. The Sales searches take the caller's info before their count instead of after it, and the export helper always passes the info in the later position. Those exports therefore fail or search with the wrong arguments. Separately, the check that a generated export file lies inside its export folder rejects valid files when the service runs off Windows, because the folder paths are built with backslashes. Exports should succeed for the Sales searches too, and the folder check should work on any platform the service or its tests run on.

The export wrapper finds the search by name and invokes it by reflection with a fixed eight-slot array: value, order-by, 1, 2147483647, then null, stringInfo, null, null. The nulls fill the out slots. That order matches searches whose fifth parameter is an out count and whose sixth is the info array. The Sales searches take stringInfo as their fifth parameter, so for them the array holds null in the info slot and a string[] in a slot that expects something else. Probably that causes an argument mismatch or a call with no info. I don't want a per-module table of signatures. Instead I look the method up with GetType().GetMethod(stringFunctionName). If it has eight parameters and parameter 4 is string[], I move stringInfo to index 4 and set indexes 5 to 7 to null. If the lookup returns null, or the shape differs, the old array stays as it is, so existing callers behave the same. I still need to check whether any of these search names is overloaded, because GetMethod by name alone would then throw.

IsPathInsideFolder makes both paths absolute and requires the file path to start with the folder plus a separator. The folder and file paths are built with backslashes. Off Windows a backslash is an ordinary filename character, so Path.GetFullPath treats "…\Export" as one name. A '/' then gets appended to it, and the file path never starts with that prefix. Replacing '\\' with Path.DirectorySeparatorChar in both paths before GetFullPath fixes this. It changes nothing on Windows, where the separator is already a backslash. The case-insensitive comparison and the appended separator that stops Export from matching Export2 stay as they are.

A test should export from a Sales form such as FSL0101R1V21, and from forms in other modules, and confirm that each export reaches the export service when run on a non-Windows host.